The player ship's handling misbehaves in several ways. With a gamepad or any partial steering input, turning speed never builds up, because fractional increments are lost, so the ship turns sluggishly or not at all beyond its minimum. The wall-scrape state and sound stop whenever the ship leaves contact with anything, even the track, while it is still grinding a wall. The ground and kill raycasts start from the ship's local position, so they go wrong whenever the ship is parented. Steering should build up smoothly, scraping should end only when leaving a wall, and ground checks should work regardless of hierarchy.

Right now `currentRSpeed` is an int, and each frame it is updated as `(int)(currentRSpeed + rSpeedIncrements * axis)`. When an analog axis like 0.5 is multiplied by the default increment of 1, the result gets truncated straight back to the current value, so the speed stops growing after it is seeded to `minRSpeed`. Just rounding won't help, since small steps always vanish. The fix is to make `currentRSpeed` a float and drop the cast so partial input adds its fraction. `rSpeed` is already a float and `minRSpeed` an int, so assigning those still works. The existing clamps that cast `rSpeed` to int can stay for now. They only fire at the limit, and the value they store remains valid as a float.

`OnCollisionExit` currently clears `collidedWithWall` and stops `scrapeSound` on any collision exit. A ship that brushes the track surface or another ship while pressed against a wall loses its scrape state every time that contact ends. I'll guard the reset with the same shape of check used for tagging: the collision's transform has a parent whose tag is "Wall". The null check on `parent` matters, because colliders without a parent would otherwise throw. I should probably look at whether `OnCollisionEnter` identifies walls the same way, so that enter and exit stay symmetric.

Both the hover raycast and the kill-fall raycast pass `transform.localPosition` as the origin. That coordinate equals the world position only when the ship has no parent. `Physics.Raycast` expects world space, so I'll switch both to `transform.position`. The same mistake appears in the AI controllers and in the inventory's smoke bomb and mine placement, so those get the same correction alongside this. The AI script's `surfaceNormal` also becomes a `Vector3`, which keeps the fall direction from losing its z component.

For testing, steering with a half-deflected axis should raise `currentRSpeed` by half of `rSpeedIncrements` per update and stop at ±`rSpeed`. Grinding a wall while leaving contact with a non-wall object should keep `collidedWithWall` true and the sound playing. Leaving the wall itself should clear both. The ship placed under a parent with an offset should still hover at the right height and detect ground as it falls.